The dress-up scene can't be played in the harness. Choosing a pony on the character selection screen only prints "Level 'DressUpScene' (-1) couldn't be loaded because it has not been added to the build settings." The add-on scene reached from dress-up can't be loaded either. I'd like both "DressUpScene" and "AdonScene" to load with the objects, sprites, sounds and buttons that the dress-up gameplay, end-of-game, top menu and input scripts expect. That way the last stretch of the game can be exercised end to end: picking items, the photo flash, replay, home and the add-ons.

This file builds each scene the game can load and registers it under its name in Engine.Scenes. Every scene gets its scripts and sets the fields the Inspector would set, with named placeholders for art and sound, and wires its buttons the way the real scenes do. The menu, character selection and care scenes are registered up to DryerScene. There is nothing for DressUpScene or AdonScene, so selecting a pony falls through to the engine's "not added to the build settings" message, and the dryer's route onward has nowhere to go.

DressUpScene needs the shared parts first, which means Common() and Ponies(). It then needs GamePlayScript on "Game Play", a GameEndScript beside it, and a CanvasInputHandler_GamePlay on the canvas to take the button presses. The awkward part is the nine options. GamePlayScript has a separate option1_item … option9_item, a separate option1_items … option9_items, and the handler has SetOption1_Item … SetOption9_Item. Writing that out by hand would mean nine near-identical blocks, each wiring three choice buttons. I'd rather loop k from 1 to 9 and look up the field and method by name through reflection. A misspelt field name then fails loudly when the scene loads, and a misspelt method name when its choice button is pressed, instead of silently leaving one option unwired. Each option gets an "Option k" button, an "Option k Item" slot, three sprites named "option k item n", and three "Option k Choice n" buttons.

C# for-loops share one loop variable across closures, so I copy k into a local before capturing it. For the same reason I build the argument array inside the inner loop. Otherwise every button would press option 10 or choice 4. Several objects have to start hidden because the scripts reveal them: the nine items panels, Next, Replay, Feedback, Home, the End Panel and the Flash layer. The top menu needs an Animation component and clips named ShowMenu and HideMenu, because the handler plays them by reference. play.audioSource is set to the shared music source, which is probably what the sound button toggles. The EventSystem gets GraphicIgnoreRaycast so that a press landing on a selected button goes through the path that logs "Was just a damned button."

AdonScene is the dress-up scene plus two draggable objects, "Add-on 1" and "Add-on 2". So I register it as a lambda that builds DressUpScene and then adds those two. That avoids copying the whole builder.

Other files need to follow. The menu tests' goto table needs the dryer to dress-up hop and the dress-up to add-on hop. The character-selection test should now expect to land in DressUpScene rather than the missing-level message. The scripted walkthrough program gets a DressUpScene entry that picks items, opens and closes the menu, presses Next, and reports the panels and the flash.

The tests should pin down several things:
- An option opens its own panel and another option closes it.
- A choice puts the right sprite name in the slot and shows Next.
- Choosing from options 1 and 2 hides the default Hairs and Tail.
- Next swaps the options panel for the end panel, Home and Replay, and shows the flash, which is gone after ten frames.
- Replay goes to CharacterSelection and Home to MainMenu.
- In AdonScene, the menu plays each clip once per toggle, Camera hides the menu and flashes, Sound stops and restarts the camera's audio, dragging an add-on moves it, and Escape returns to DryerScene.